The admin-ID loading code and the price formula in StaticValue use local names that are hard to read. One is misspelled (`loacalID`), and others are vague (`res`, `temp`, `item`, `skipCount`). I want these renamed to descriptive names, and the redundant intermediate variable in the price calculation dropped. Anyone reading or extending the code should be able to follow what each value holds. Behaviour must not change: same lookup order, same parsing, same computed prices.

The admin-ID loader first reads the "AdminID" key from PlayerPrefs into a variable named `loacalID`. If that value is non-empty, it is added under "AdminID" and the callback fires. Otherwise the loader fetches a file. On `Finished`, it splits the response text on `Environment.NewLine` into `res` and loops over each `item`. Each item is split on '=' into `temp`, entries that do not have exactly two parts are skipped, and the trimmed pair goes into the dictionary through `Add`. The names say nothing about what they hold, and one is misspelled. I'll rename them to `savedAdminId`, `lines`, `line` and `pair`. That matches what the existing comments already describe: one key=value pair per line.

`PriceFormola` copies `count` into `skipCount` for no reason, stores half the count in `temp`, and then keeps the result in `price` just to return it. I'll compute `half` directly from `count` and return the truncated float expression inline. The arithmetic has to stay identical: the same float division by 2.0f, the same multiplication, and the same int cast. So the float-precision and int-overflow caveats in the comment still apply, and the comment stays. I am not fixing the method's misspelled name, because callers elsewhere probably use it. Renaming it would mean touching those call sites, which is outside this cleanup.

Nothing else needs to change, since every renamed variable is local. To confirm nothing changed in behaviour, a test should check a few `PriceFormola` outputs, for example count 0, 1 and an odd count, against the previous values. It should also check that parsing a multi-line response still yields the same dictionary and still skips malformed lines.